The macro editing form no longer builds against the current Quatero.Basis.Forms message-box library. Its two delete confirmations still use button-style and result names that the library no longer provides. The same applies to other article forms. Both prompts must keep behaving as before. Single delete and batch delete should still ask before deleting, with the "löschen" / "nicht löschen" buttons, and should still run only when the user agrees. The project needs to compile again against the updated library.

In Artikel_MakroBearbeiten there are two confirmation prompts. One is for deleting the selected macro (MakroLöschen with Nothing as the upper bound). The other is for deleting a range between Von_MakroNummer and Bis_MakroNummer. Both call EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNoButtons_Question and compare the answer to EvrovanMsgBoxResult.Yes. The library's enums now use different names: ButtonYesNo and ButtonOKOnly for styles, and EvrovanYes for the result. The related files are moving from YesNo, OkOnly and OK to those same names. This form is probably the only one using the YesNoButtons_Question variant. Keeping a local alias or wrapper would hide the drift, so I would rather use the library's names directly, the same way the sibling forms do.

Only the enum members change. Message text, button captions, the "Makro" context argument, the guards around each prompt and the delete calls all stay the same. A range is still deleted only when both bounds are non-empty, and the grid still reloads either way. One thing I need to confirm is that ButtonYesNo keeps the old question style. The old name suggested a question icon, and I should check whether the new member shows one. The other part of this effort touches other names too, such as AdrGruppe.Lieferant and DatenSourceBeimLesen.Artikel. A full build is the real check. A test should make sure that answering "nicht löschen" leaves the macros in place and that "löschen" removes a single macro or the whole range.